The backing fields for battle state in the bootstrap defaults class have placeholder names that say nothing about what they hold. Examples are two "log" handlers, an "is ready" flag, "pending" and "secondary" characters and AI objects, generic delays, and "counter A/B". Anyone reading the battle code through the Pumpkin accessors has to guess whether a field means self or target, combo or pause, crystal count or something else. Rename these fields after their real battle meaning, so the storage and the accessors agree and the code can be read without guessing. Behaviour must not change.

Each property in the Pumpkin namespace here is a thin pass-through. Its getter returns a static field on global::Bootstrap.BattleDefaults, and its setter writes that same field. The fields live in the bootstrap class and are set up in its static constructor. The accessors carry no logic of their own, so all the confusion sits in the field names. LogStringHandler and LogIntHandler are the string and int alert callbacks. IsReady is really whether the side is AI-driven. EmptyTasks is the task array used in battle mode. PendingCharacter and SecondaryCharacter are the self and target characters, and PendingAiObj and SecondaryAiObj are their AI objects. AtkLevelEntries is the own attack list, and UnitAction is the battle input function. IsPaused is actually the combo flag, DefaultAtkName the combo attack name, and DefaultDelayA and DefaultDelayB the remaining and total combo time. CounterA and CounterB are the current and needed crystal counts.

The names mislead readers, and that is the whole problem. "IsPaused" next to a combo timer invites someone to use it as a pause flag. "Log" handlers that actually open alert UI invite someone to route diagnostics through them. I want the storage to say what it means: OpenAlertUi, OpenAlertUiCrazy, IsAi, InBtlModeTasks, SelfChr, TarChr, SelfAtks, SelfAi, TarAi, BltInpf, IsCombo, ComboAtkName, ComboTimeRem, ComboTime, Crystal and NeedCrystal. The abbreviations follow the Chr/Tar/Atk/Btl style the battle code already uses, so the new names match their surroundings rather than adding a third naming style.

The code suggests an alternative: leave the bootstrap fields as they are and rely on the Pumpkin properties to carry the meaning. That keeps the problem in the one place where values are initialised and where anyone touching startup has to look. Removing the wrapper and exposing the fields directly would be a larger change to every caller. Renaming in place keeps the wrapper's contract intact and changes only what it forwards to. I leave the property names and signatures in this file alone, so code that goes through them probably needs no edits.

Both files have to change together. The field declarations and the static constructor in BattleDefaults change, and so does every getter and setter here. Each pair must keep its exact type: the FSharpFunc handlers, the FSharpOption characters and AI objects, the tuple array for attacks, the floats for combo time and the ints for crystals. It is easy to cross-wire the two FSharpFunc fields or the two float fields, so I match each rename against the old pairing rather than by position. The default values stay as they are: the empty handlers, false flags, an empty TaskArr, null options, an empty attack array, the ("", null) name, 0f times and 0 counts. CrystalCooldown, CounterC and the holyAtk assignment are not part of this rename. CounterC keeps its generic name for now, and whether it deserves a real name still needs a look. Any other references to the old field names across the project still need a search, since the fields are internal and other files in the assembly could read them directly.

Startup order matters too. The static constructor registers a record key before any battle code reads it. Renaming the fields should not reorder the assignments, so I keep the sequence as it is.

A test should pin down that each Pumpkin property reads and writes the field it is meant to. It should set a distinct value through each setter and read it back. It should also check that setting one of the paired fields (self/target character, self/target AI, the two combo times, crystal and needed crystal) leaves its partner untouched. A second check should confirm the defaults after static initialisation match the values listed above.